When a queue id is non-zero but not found, the priority panel builder fails. It indexes the queue table at -1, and a silent catch then ends the build before any control is added. The panel should still be built, and the unexpected errors should be logged and no longer swallowed.

In create_priority, when campaignid is non-zero, the code reads Measuretab[page].priority to pick which row to tick. If the queue id is not found, page is -1 and that indexing throws. The outer catch (System.Exception) does nothing, so the whole build stops before any control is added, and nothing records why. I'll extend the guard to campaignid != 0 && page >= 0. A missing queue then ticks no row and leaves out its level rows, and the rest of the panel still builds. That is better than relying on the catch.

I'll also give the catch a variable and write exc.Message through VGglobal.global_log_to_file under "user" with code 1031, in line with the other handlers' codes. A test should cover a non-zero, unknown campaignid: it should build the panel with no row ticked and no level rows, and no error entry should be logged.